When a freight XML file gives no service charge attribute on either the country or the weight band, loading the freight details fails instead of giving a usable result. A missing service charge should simply count as zero, so that such files load and quotes can still be worked out.

At present, each detail's ServiceCharge is set by calling decimal.Parse on the service string. When neither the C element nor the M band carries an S attribute, that string is probably null or empty, and decimal.Parse throws. The whole GetFreightDetails call then fails for a file that is otherwise valid. The fix is to check for a missing or blank value with string.IsNullOrWhiteSpace and use 0 when nothing is there. Price still goes through decimal.Parse as before, because a missing price really is an error. Making the attribute optional is better than forcing every file to carry S="0". In the same parsing block I also switch the kilogram-to-gram conversion for Section, G1000, ADD100 and ADD500 weights from double.Parse to decimal.Parse. That way a value such as 1.005 times 1000 converts exactly instead of risking a truncation off by one.

For the test, I add one case to the existing FreightTests fact. It writes a minimal SMT_POST.xml where the L element has I="7", and the country US has F="1" and a single band with Mi="0", Ma="1" and P="1", and no S anywhere. The test then asserts that the first detail's ServiceCharge is 0m. This pins down the fallback without disturbing the existing assertions on the US and RU details.